Several local variables in the battle, movement and turn-sequencing code have names that misdescribe what they hold. A list of every unit taking part in a battle is called "defendersInBattle". The result of a path lookup is called "path". A side's units are just "v". There are also unclear names like "effInEference", "besad" and "beddsd", and loop variables called "image" that actually hold units. Anyone reading or changing the combat logic is misled by these names. They should be renamed to say what they contain, without changing any game behaviour.

This file drives battle visuals, unit movement, the start of each side's turn, and combat resolution. In the burst-drawing routine, a list named defendersInBattle collects every spy on the battle squares that is active this round and for which battleItem.HasUnitId is true. Nothing in that check limits it to defenders, so attackers end up there as well. The list then feeds SpyItem.GetBattleSound. The name suggests a narrower set than it holds, so I'll call it unitsInBattle. In the same loop, firstFigure is really the rectangle returned by GetSizedBurstImage, so burstRect fits. hexCenter holds what SetMultiUnitOffset returns, which per the comment there is each unit's offset from the hex centre, not the centre itself. It becomes unitOffset.

In the movement code, the value returned from LocationAlongPath is named path. It is only ever null-checked, and the real route comes out through actualPath. A method called LocationAlongPath probably returns where the unit ends up, so endSq reads correctly and keeps the two apart. In EitherTurnSequence, v is the result of GetAllUnits for the current side. It is used in the full-turn condition and passed into both CompDoOrders wait states, so I'll name it units and update all three uses.

In the two combat functions, effInEference is the effective-units list built from defenders. The victory check calls GetEffectiveUnits(defenders, 5, false) and the round evaluation calls it with curRound and true. effDefenders matches the existing effAttackers naming. The comment claiming index 0 is safe names the variable, so it has to be updated with it or it will point at something that no longer exists. In the loss-logging loops, image is really the SpyItem projected from Item2, and besad/beddsd are ResultLine objects for the combat log. I'll use unit and logLine in all four loops.

I'm deliberately not doing anything broader here. I'm not renaming methods, restructuring the loops, or folding the four near-identical logging loops into a helper, even though the repetition invites it. That would mix a behavioural refactor into what should be a pure naming pass, and it would make it harder to check that nothing changed. Every new name is a local or a loop variable, so nothing outside the function can depend on it. The only real risk is missing one occurrence or colliding with an existing name. A missed occurrence causes a compile error. A collision with another local or a parameter would fail to compile too, because C# forbids declaring a local that reuses a name from an enclosing scope, but a local that shares a field's name compiles and silently hides the field. I still need to confirm that none of the chosen names already exist in those methods, especially units, unit and endSq.

The related files get the same kind of cleanup. In the battle info display, actives becomes attackers, since it comes from RequestType.ATTACKER. In game setup, a variable named white holds the PURPLE player and becomes purple. allyCo becomes hasHuman. neutralAi becomes neutralStartingExpLevel, because it is passed as the last argument to AddPlayer while the AI type is already given separately as STAGNANT. I want those names consistent with the ones in this file.

Since behaviour must not change, the test that matters is regression. The build should succeed. A battle should still show one burst per active participating unit and play the same sound. Victory detection should give the same results when attackers are exhausted, when defenders are exhausted, and after round 4. The combat log text and colours for destroyed and retreated units should be unchanged, with destroyed attackers and defenders still removed from the battleItem. The CompDoOrders arguments should still receive the same unit list.